The WooCommerce V3 download base no longer builds against the current Quaberia core library. The core has consolidated its enums: object types, result codes, log levels and export types now use a smaller, more uniform set of members. This class still uses the old member names. The class needs to compile and behave as before with the new vocabulary. That means the same output file and record-ID settings, the same failure reporting, the same "new only" date filtering and the same skip logging. It also needs to stay consistent with the other WooCommerce, WordPress and Sage tasks that are moving to the same names.

The constructor builds OutputFile as an OFile-typed QuaberiaObject and RecordIds as a String-typed one. The write loop catches exceptions, logs them and sets LastResult to ResultCode.Error. The record filter switches on DownloadSettings.ExportType. Its Added case keeps a record only when date_created_gmt is set and is later than DownloadSettings.DateCreated in UTC. Otherwise it logs a skip at LogLevelEnum.Full and returns false. The "not new or modified" branch logs the same way. The related tasks are already being moved over: Stream, FilePath and TemporaryFile become FileValue, String becomes StaticValue, the various success codes become SuccessData and SuccessNoData, and Standard log levels become Task. So this file needs the matching mapping: FileValue for the output file, StaticValue for the ID list, Fail for the exception path, New for the creation-date filter, and Task for the skip messages.

Simply renaming ExportTypeEnum.Added to New is probably not enough. This file also imports the WooCommerceV3 objects and serialization namespaces and Quaberia.SAAS.WordPress, and one of those probably has its own ExportTypeEnum. An unqualified reference would then be ambiguous. I'll add a using alias that pins ExportTypeEnum to Quaberia.Core.Objects. That beats fully qualifying every case label and keeps the switch readable. I still need to check that the All case and the modified-records case resolve against the core enum under the alias.

Moving the skip messages from Full to Task may change how verbose a given log setting is. That needs a look, but it matches the other tasks. A test should pin down several things. Construction gives FileValue and StaticValue types. A thrown exception during writing leaves LastResult as Fail. Under the New export type, a record with date_created_gmt equal to DateCreated is skipped, because the comparison is strict, and a later record is kept. A record with no creation date is skipped.